Several identifiers in the Zalteno.Controls form and window-less control code are misspelled or badly named, and that hurts readability and anyone calling the public API. The window-less control manager's hit-test method is spelled "HistTest". The WM_NCACTIVATE handler is named after "active" rather than "activate". A few local variables use PascalCase or misleading names. These should be cleaned up so the names match what they mean and follow normal C# conventions, with no change in behaviour.

This is a naming cleanup. The form's WndProc sends WM_NCACTIVATE to a private method called WmNcActive, but the message means "activate", so I am renaming it to WmNcActivate. The name has to change at the case in the switch and at the declaration together. The icon layout code uses a local called Iconsize. It starts at SmallIconSize.Width and is clamped to CaptionHeight - BorderWidth - 4. A PascalCase local reads like a property, so it becomes iconSize. The hit-test code calls WndlessControlManager.HistTest, a plain typo, so I am renaming the method to HitTest where it is declared and updating this caller.

HitTest is public, so renaming it breaks any outside caller. I considered keeping an [Obsolete] HistTest that forwards to the new name. I am leaning against it because the misspelling has no value as API and other callers within the project can be updated in the same pass, though I still need to search the project for other uses. Nearby files get the same kind of tidy-up: needRefresh becomes wasVisible, rectangle becomes textSize, IncludeBorderSize becomes borderSize, and a few redundant declarations go away. No logic changes anywhere. The checks are that the solution builds and that the existing behaviour stays the same: caption hit-testing, icon sizing, and activation repainting. No new tests are needed beyond that.